The code that reads Modbus device identification tests the response's ReadDeviceIdCode against bare 0x01 and 0x02. A reader cannot tell what those numbers mean. Replace them with named values so the basic and regular identification branches say what they handle and are easier to maintain.

When a ModbusReadDeviceIdentificationResponse comes back, the method branches on ReadDeviceIdCode. It compares against the bare literals 0x01 and 0x02. The first branch pulls vendor name, product code and revision from objects 0, 1 and 2. The second pulls vendor URL, product name and more, starting at object 3. The numbers are the basic and regular read-device-ID codes, but nothing in the code says so. In the bus mapping configuration, the same kind of magic numbers are being moved to ModbusMappingConstants. I want this class to match, so I'll use named constants, BasicDeviceIdentification and RegularDeviceIdentification, declared with the type that ReadDeviceIdCode has.

This is only a rename. The values must stay 0x01 and 0x02, so which branch runs does not change. An enum would mean casting everywhere ReadDeviceIdCode is used, so constants fit better. Any other places in the project that build requests with these codes probably should use the same names, and I still need to look for them. A test should send basic and regular responses and check that the right fields are filled in.